In the holding search form, a basic search by Subject, First Title, First Subject or ISSN is not sent down the bibliographic path, even though these are bibliographic fields just like Title, BibID and the other "...Search" variants already on it. Users who search holdings by these fields probably get wrong or missing results. They should behave exactly like the other bibliographic search types. This matters in both places in the form where the basic search type is dispatched, so that they stay consistent.

In FrmMainHoldingSearch, two places (around line 22 and around line 228) branch on searchBasic.searchPart.searchType when isBasicSearch is true. The first Case groups the types commented as the "Bibliographic section": Title, BibID, HoldingID, TitleSearch, ContributorSearch, SubjectSearch, CallNumberSearch, ISSNSearch, ISBNSearch, BarcodeSearch, OwnerLibrarySearch, OwnerProvinceSearch and LocationSearch. SearchFrom.Subject, FirstTitle, FirstSubject and ISSN are not on that list, so a basic search of any of these falls through to some other Case or to none. Either way it does not get the bibliographic handling. It still needs a look what that fallback does in each block.

These values are plainly bibliographic: Subject, FirstTitle and FirstSubject are siblings of Title, and ISSN is a sibling of ISSNSearch. The fix that matches the existing structure is to add them to the bibliographic Case list in both blocks. I don't want a separate Case branch that copies the same body. I also won't map the values onto their "...Search" counterparts earlier in the flow, because that would change what is passed on downstream. Both blocks must get the same list. If they drift apart, one code path would treat a type as bibliographic and the other wouldn't.

Before I edit, I need to check that none of the four values already sits in a later Case of the same Select. VB takes the first matching Case, so a value listed in two branches would silently lose the later one. A test should run a basic holding search with each of Subject, FirstTitle, FirstSubject and ISSN through both code paths. It should confirm each one takes the bibliographic branch, and that existing types like Title and ISSNSearch behave as before.